Service-fee check approval workflows only ever build the first two levels of a template, however many levels it defines. Longer chains never reach their later approvers, and a check whose steps all pass automatically is never marked finished. When a level is skipped because the department has no manager, the step that replaces it ignores its own audit type. The skipped-to level can also be created twice, and resolved approvers are written onto the template step records. Workflows should cover every template level, finish properly, and leave the template data untouched.

Right now the step-building loop runs from i = 0 to i <= currentLevel, and currentLevel is fixed at 1, so it builds at most the level 1 and level 2 details. Templates with a higher LevelCount never get their later steps. If both of those steps auto-pass, the loop just ends and returns success. The header's CurrentLevel moves forward, but nothing marks the check as finished or approved. The loop bound should be templateModel.LevelCount, and the hard-coded currentLevel goes away.

Approver resolution has its own problems. The code writes the resolved manager, company or region manager straight onto templateHistoryModel.AuditStaffId and AuditCompanyId. That object comes out of ctx.WorkflowTemplateDetailHistories, so it is probably tracked by the context. Any later save could then persist one applicant's resolved approver into the shared template history. I'll copy the two values into locals, auditStaffId and auditCompanyId, resolve into those, and build WorkflowServiceFeeCheckDetail from them. Position, role and audit type still come from the template step.

The 直接主管 branch has a second issue. When the department has no manager, it swaps in the level + 1 step. But the 申请公司 and 大区负责人 handling sits behind an else-if, so the replacement step's own audit type is never resolved. Its raw template values go into the detail. Making that check a plain if fixes this, because it then runs against whichever step is current after the swap. The locals must also be reset from the replacement step before that check. I'll update the comment to say the next level's step is resolved with its own audit type.

The swap also breaks the loop counter. The detail carries the replacement step's CurrentLevel, but i only steps by one. If that step auto-passes, the next pass builds the same level again. After each pass I'll set i to templateHistoryModel.CurrentLevel - 1, so the increment lands on the level after the one just created. This also keeps the loop from running past the end after a skip.

For the end of the chain, there are two cases. A template may have fewer step rows than LevelCount. A missing step at i == 0 is still an error, since the template has no steps at all. A missing step on a later pass should just stop the loop. In the branch that advances the header's CurrentLevel, I'll also handle the last level: when templateHistoryModel.CurrentLevel >= LevelCount, set IsFinish to true and Status to WorkFlowEnum.同意 on the header. That way a fully auto-passed chain ends up approved. This branch probably only runs when a step passes without waiting for a person, but I should confirm that against the surrounding condition. That code also reaches the header through the navigation property, which its comment already calls out. The header creation guarded by i == 0 stays as it is, and only its comment changes to say later passes reuse workflowServiceFeeCheckId.

Tests should cover these cases:
- A three-level template where every step auto-passes creates three details, and the header ends with IsFinish true and status 同意.
- A template whose level 2 waits for a real approver stops there and is not finished.
- A department without a manager, with a level 2 step of type 申请公司, gets the applying company on its detail, and the next detail is level 3, not a second level 2.
- A template with fewer step rows than LevelCount succeeds.
- The WorkflowTemplateDetailHistories rows are unchanged after the workflow is created.